Several read endpoints in the Stages API controller (fetching a single stage, the stages for an installed app, the stage statuses for an app key, and a single stage status) each await the manager call into a throwaway local variable and then return it on the next line. This adds noise and inconsistently named locals (StagesInfo, stagestatusInfo) without doing anything. Tidy these endpoints so they read cleanly, with routes, parameters and responses unchanged.

Today GetStage, GetStages, GetStageStatuses and GetStageStatus all follow the same shape. They build a SelectRequest with a null transaction and the identity from GetIdentityAsync. They then await the matching _stagemanager method into a local and return that local immediately. The local serves no purpose: it isn't inspected, logged or changed. The naming is also uneven, with StagesInfo in PascalCase in two methods and stagestatusInfo in camelCase in the other two. It's pure clutter.

I'll fold each pair into a single `return await` of the manager call. I'm keeping the await rather than returning the Task straight from a non-async method. These methods already await GetIdentityAsync earlier, so they have to stay async anyway, and keeping the await preserves exception propagation and stack traces exactly as they are now. Return types stay the same, as do the route attributes and the arguments passed (stageid, installappid, appkeyid, stagestatusid), so callers see no difference. The save endpoint in between has its own logic, and I'm leaving it alone here. The same pattern probably exists in other controllers, and I may tidy those alongside for consistency. This is a behaviour-preserving refactor, so no new test is strictly needed. Any existing endpoint tests should still pass with identical responses for valid and missing ids.